When a particle effect plays under the timer, every particle system in it runs at one shared simulation speed, so prefabs whose sub-systems are authored at different speeds lose those relative speeds. Each system should keep its own authored speed, scaled by the effect speed and the timer.

Right now the per-frame update calls SetSimulationSpeed with pcl, psChildren and pclSpeed * timer.TotalScale. Judging by the signature, it probably writes that single value to every child's main.simulationSpeed, though I still need to check that and whether it does anything else with pcl. Either way, a system authored at half speed ends up running as fast as its siblings. To fix this I record each child's main.simulationSpeed into psBaseSpeeds right after GetComponentsInChildren, before anything changes it. Then each frame I set every child to its recorded base times speed times timer.TotalScale. That is the same factor the animators already use on the next line, so particles and animators stay in step.

I write the loop inline instead of extending SetSimulationSpeed, which takes one value for all systems. Reading the bases once up front matters: if I read them back each frame, they would already be scaled. Null children get a base of 0f and are skipped when writing. A test should use a prefab with two systems at different speeds. It should check that their ratio holds after several frames, and that pausing the timer brings both to zero.